After loading a different BSX file, the anim browser keeps its old anim and frame selection. That index may point past the end of the new file's anims, or at an unrelated anim. Listeners are also not told that anything changed. Clicking outside the grid drops the selection, but the view keeps the red box and nothing is notified. Loading a file should start with nothing selected. Every change of selection, including clearing it, should repaint and notify listeners. The control's painting should also stop creating fonts and pens on every draw without releasing them.

Right now the load method calls sprites.Open, recomputes sizes and invalidates, but leaves m_selectedAnimIdx and m_selectedFrameIdx alone. Suppose a user has anim 2 open in frame mode and loads a file with a single anim. The paint code then indexes sprites.anims[m_selectedAnimIdx] with a stale index. At best it shows the wrong anim. Listeners of the anim-changed event still believe the old anim is selected, because no event is raised on load.

I could try to keep the selection when the new file has enough anims, clamping otherwise. An index has no meaning across files, though, so keeping it would just show some arbitrary anim. The honest state after a load is that nothing is selected. I set both indices to -1 before ComputeSizes and Invalidate, then raise OnAnimChanged with (-1, -1) so listeners reset too. I do this even when Open fails. ComputeSizes already runs on failure and returns early when the loader reports not loaded, and the paint path then shows "Sprites not loaded!". A cleared selection fits that state better than a stale one.

The mouse handler has the same silent-change problem in three places. The first is a click outside the anim grid. The second is a click on a grid cell past the last anim. The third is a click outside the frame boxes in frame mode. Each sets an index to -1 and returns. There is no Invalidate, so the red selection rectangle lingers. There is no event, and the existing comment admits it drops the selection "without repaint or event". I add an Invalidate and an OnAnimChanged call to each path and rewrite that comment. For the anim paths I pass the current m_selectedFrameIdx as it stands. I am not changing how the frame index is handled there. I only report the state the control is actually in.

While I'm in OnPaint I clean up the GDI handles. Every label draws with a new Font("arial", 6), every selection border with a new Pen, and none are disposed, so each repaint leaks handles until the finalizer runs. I wrap each in a using block. The two labels in the frame-mode header share one font. The brushes b1 and b2 are probably locals of this method used across several branches, so disposing them once at the end of the drawing code is simpler than restructuring. I need to confirm where they are created, and whether any early return before that point would skip the dispose. The not-loaded branch creates its own font, so it gets a using block as well.

Edge cases I care about follow. Loading while nothing is selected should still raise the event, which is harmless. Loading a file with more anims than before must not leave a selection pointing into it. A failed load must leave the control showing the not-loaded message rather than throwing on a stale index.

For the test, I extend the existing browser test. It clicks into an anim to open it, here at (200, 40), which lands on anim 2. It then loads a freshly written BSX with one anim through LoadBSX and asserts that the load succeeds. It also asserts that the last recorded event args are (-1, -1). That pins down both the reset and the notification. The fact that painting afterwards does not fault on the now-invalid index is worth checking implicitly too.